The tk2d sprite wrapper in the dalmetor namespace only gets its tk2dSprite once the asset bundle callback in Init runs. Any call to SetSprite, SetScale or SetColor made before the bundle finishes loading hits a null sprite and throws, and those values are never applied. Callers usually configure a sprite right after creating it, so this breaks ordinary use. Settings made before loading finishes should be remembered and take effect once the sprite exists, and calls made after loading should keep working as they do now.

Right now m_tk2dSprite is only assigned inside the completion callback passed to the loader in Init, where it is added to m_root, given the collection and set to sprite -1. SetSprite (both overloads), SetScale and SetColor all dereference m_tk2dSprite directly, so calling them before that callback fires throws a null reference. The class already has an m_scale field defaulting to Vector3.one, but SetScale never writes to it, so nothing survives an early call.

My plan is to have each setter record its value and only forward it to the sprite when m_tk2dSprite is non-null. The load callback then replays the recorded state after its SetSprite(-1). Scale goes into the existing m_scale, which defaults to one, so I can always apply it. Color gets a nullable field so the sprite's own default color stays in place unless someone actually set one. For the sprite I keep an id and a name. The two overloads overwrite each other, setting the id clears the name and setting the name resets the id to -1, so only the most recent request is replayed. The name is checked first, then an id of zero or more. I considered queueing actions to run later, but simple last-value state is smaller and gives last-write-wins for free.

SetIsFlipX and any other overrides further down probably have the same null problem and still need a look. A test should make each setter call before loading finishes and then check the values are applied after the callback. It should confirm that a name followed by an id ends on the id, and that calls made after loading still go straight through.